The pit box panel stops updating after it is unloaded and loaded again, for example when the overlay is hidden and shown. The pit flash timer stays stopped and telemetry no longer refreshes the panel. Separately, changing the fuel unit setting does not update the fuel readout. After a reload the panel should resume live updates and show current values right away, and the fuel display should follow the selected unit.

The Unloaded handler stops _pitFlashTimer and detaches OnTelemetryChanged from _vm.PropertyChanged. Nothing undoes that when the control loads again, so a panel that is reloaded stays silent. I want a matching Loaded handler that reattaches the handler and restarts the timer. Loaded can also fire on the first show, while the constructor has probably already subscribed. So I remove the handler before adding it, which keeps it from ever being attached twice. While the panel was unloaded, values could have changed. So the handler also calls UpdatePitSpeedIndicator, UpdatePitServiceState and UpdateFuelDisplay directly instead of waiting for the next telemetry event.

For the fuel unit, the view model seems to raise Fuel again when the unit setting changes. OnTelemetryChanged does not react to Fuel at present. I add a branch that dispatches UpdateFuelDisplay through Dispatcher.BeginInvoke, the same way the other updates are dispatched. Tests should check that an unload/load cycle leaves exactly one subscription with the timer running, and that a Fuel change redraws the readout in the new unit.